When I turn on an alarm slot in the warning-settings screen for a logger that only collects humidity, the slot still starts with the temperature option selected. The temperature choice isn't even offered for that logger, and the unit label beside the threshold shows the temperature unit instead of "%". A user who just types a threshold and saves gets a temperature alarm on a humidity-only logger. Each of the six slots should start on the type the logger actually records, and its unit label should match: "%" for humidity, the chosen temperature unit otherwise.

Each of the six alarm slots has an enable path that sets up its controls the same way. It enables the temperature and humidity radio buttons according to FMain.newGroup.CollectionType: 0 offers only temperature, 1 offers only humidity, and anything else offers both. It then unconditionally checks the temperature radio (uiRadioButton16, 14, 11, 18, 20 and 22 in the six slots). It clears the threshold box, resets the delay fields to "0", and sets the unit label (uiLabel63, 62, 61, 64, 65, 66) to the text of uiRadioButton7 or uiRadioButton8, which are probably the two temperature-unit choices.

For CollectionType 1 this leaves the form in a state the user can't reach on their own. The checked radio is the temperature one, which is the one GetCurrWarningSet reads as record type 0, so saving without touching anything builds a temperature alarm for a logger with no temperature data. The label makes it worse by showing a temperature unit, so the user has no visible reason to think anything is wrong.

In each slot I'll make the default follow the same CollectionType test that decides which radios are offered. When CollectionType is 1, check the humidity radio (uiRadioButton15, 13, 12, 17, 19, 21); otherwise check the temperature radio as now. Then the label reads the radio state: "%" if the slot's humidity radio is checked, otherwise the existing uiRadioButton7/uiRadioButton8 choice. The label is assigned after the radio is checked, so it reflects the new default. I'll extend the slot-one comment to say the temperature radio starts checked unless only humidity is collected.

I thought about picking the default from whichever radio ended up Enabled, since that is the same decision expressed another way. Tying it straight to CollectionType == 1 is more direct and matches the comment that documents the three cases. Reading the label from the radio state rather than from CollectionType again keeps the label correct if the default rule ever changes. I'm also leaving alone whatever CheckedChanged handlers these radios may have. Those probably update the label when the user switches type, and that still needs a look, but the explicit assignment here is what sets the starting value either way. Only the enable path of each slot changes; the else branches that disable a slot stay as they are.

The edge cases are the three CollectionType values. For 0, only temperature is offered and it is checked, so behaviour is unchanged. For 1, humidity is checked and the label is "%". For other values, both are enabled and temperature stays the default, so behaviour is unchanged there too. The six slots don't number their radios consistently: in slot three the temperature radio is uiRadioButton11 and humidity is 12, the opposite order from the other slots. So I have to pair each label with the right humidity radio rather than copy a pattern blindly. The threshold still starts empty, and Convert.ToInt32 still throws on empty text. That is existing behaviour I'm not touching.

A test should open the form with CollectionType 1, enable each of the six slots, and check three things: the humidity radio is checked, the temperature radio is not, and the slot's label reads "%". With CollectionType 0 and with 2, it should check that the temperature radio is checked and the label equals the selected temperature-unit radio's text, for both uiRadioButton7 and uiRadioButton8. A save-path check should confirm that a humidity-only slot left at its default reaches GetCurrWarningSet as the humidity type, not record type 0.